The import view model keeps its two injected dependencies, the contact importer and the settings store, in fields named `hc` and `hd`. Those names say nothing, so readers of the sheet loading, preview, preset matching and import code have to keep scrolling back to the constructor to learn what each one is. The fields should carry descriptive names that follow the underscore-prefixed style the class already uses for `_path` and `_preview`. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `ImportViewModel` assigns the `ContactImporter` to `hc` and the `ISettingsStore` to `hd` in its constructor. It uses `hc` to list sheet names, to load the 50-row preview, and to run the import inside `Task.Run`. It uses `hd.Current.ImportPresets` when ranking preset matches. The other private fields in the class, `_path` and `_preview`, already follow a clear underscore convention, so these two are the odd ones out. I can't tell from the code why they are named this way. Either way, they make every call site harder to read.

I'm renaming them to `_importer` and `_settings`. Those names mirror the constructor parameters `importer` and `settings` and fit the existing field style. I'm not turning them into properties or exposing them, because nothing outside the class needs them, and private readonly fields are the right shape for injected services. I'm also leaving the constructor signature, the call arguments (the 50-row limit, the 0.01 threshold) and the ordering around `Result`, `Mappings` and `CloseRequested` untouched. Only the identifiers change.

Both fields are private, so no other file should refer to them by name. I'll still search the project for `hc` and `hd` in case a partial class part, such as source-generated or hand-written code for this view model, uses them. I'll also confirm the compiler catches any stray reference. The existing tests around sheet loading, preview, preset matching and import should pass unchanged. A new test isn't really warranted for a rename, but those tests pin down that behaviour is identical.